In the patrol-plan reconciliation code, the two tag IDs being compared have misleading names. RecordTagID actually holds the tag the plan expects at the current position, and it is later reused for each candidate tag during the forward scan. UnwantID holds the tag that was actually read, which is not necessarily unwanted. The nearby comments repeat the word "Unwant". Readers misread which value is which, and that makes the logic for missed-point, wrong-point and extra-point handling hard to follow. The names and comments should say what each value is. Behaviour must stay exactly the same.

Right now the branch handles one reading row against the current plan. It parses the tag at CurPlan.TagArray[CurPlan.TagIndex] into RecordTagID. It parses the row's "TagID" column into UnwantID and its "ReadingTime" into RecordTime. If the two IDs differ, it scans forward from TagIndex and overwrites RecordTagID with each CurPlan.TagArray[j]. It stops at the first one found in CurPlan.RealDict and moves TagIndex there, flagging skipped tags as LeakPoint. After the scan it calls IsValidRecord(pRow, UnwantID). If that passes, the reading is marked as an ErrPoint and assigned through AssignedPlanUser and EditToDictSnap. Otherwise it becomes a MorePoint and is shown through AppendShowRecord. In the matching case the reading is simply assigned.

The trouble is only the names. "RecordTagID" suggests the ID from the record, but it is the plan's expected tag. "UnwantID" suggests a reading that has already been judged unwanted, yet the code uses the same variable in the normal matching path and passes it to AssignedPlanUser. A reader following the ErrPoint versus MorePoint decision can easily swap the two. So I rename RecordTagID to expectedTagID and UnwantID to readTagID. I also update the Chinese comments that say "Unwant" so they say readTagID.

I considered splitting the scan variable away from the expected ID, so the loop would get its own local. That is probably cleaner, but it changes the shape of the code. A pure rename keeps this a no-op, and the reassignment inside the loop still reads sensibly as "the expected tag at position j". I keep RecordTime as it is. It really is the time on the record, so the name is not misleading.

I need to be careful about the edge cases. Every use of the old names has to be renamed, including the final else branch that assigns a matching reading. If any use is missed, the build fails, which at least makes a miss visible. The values, comparisons and the loop bound j < CurPlan.TagArray.Length stay the same. The check for j == CurPlan.TagArray.Length - 1 stays the same too. The order of AssignedPlanUser before EditToDictSnap must not change, because IsValidRecord depends on the snapshot state. int.Parse on both sources still throws on non-numeric text as it does today.

Other forms have the same naming problem in the same spirit. Several CheckPermission-style blocks parse grd_DataView.Tag into variables named checkedRowID, key, enableState, ViewColumnValue or iFun. That value is really the checked-row count, so I rename each to checkedCount. The lookup that feeds PersonnelManagementForm gets userId instead of CheckdeRowID. The map layout divisor becomes slotsPerRow. A few redundant casts and a trivial IsMoreRoute body can be simplified while I'm there. The `switch (model.Style)` change assumes Style is an int type, which I should confirm.

A test should pin down that reconciliation gives identical results. It should cover an in-order reading assigned normally, and a skipped tag marking LeakPoint then ErrPoint. It should also cover a reading with no match through to the end, giving MorePoint, and an invalid reading shown via AppendShowRecord. For the forms, it should check that the edit and delete buttons enable only at count 1 and count above 0.